Variable names across the engine's selection code don't match what they hold. In the mega symbol picker, a variable called a "name" actually holds the whole weighted symbol data entry. Some values also go through pointless temporaries. I want clearer names without any change in behaviour, so future changes are easier to review.

In the mega symbol selection, the weighted draw from symbolCumulativeDistribution returns a MegaSymbolData. The result is stored as symbolName, and the code then reads symbolName.Name to match a slot symbol case-insensitively. That reads as if a string had a Name property. Renaming it to symbolData makes the lookup against Config.Symbols read correctly. The null check and the rest of the flow stay as they are.

Further down, topLeft is copied into a new Point called safeLocation just to add it to MSDisplayMechanic.Points. I want to pass topLeft directly. That only keeps behaviour if Point is probably a value type, or if nothing mutates topLeft afterwards, so I still need to check Point's definition and what happens to topLeft after the add. The same cleanup goes into other engine files, such as renaming result to roll, temp to payout, and unscaledResource to wonResource. Each is a pure rename.

A test should pin down two things: that a fixed Rand seed still yields the same selected symbol, and that the same coordinates land in MSDisplayMechanic.Points.